The spread-sorting comparison builds one symbol segmenter per leg and compares their expiry year and month, but the variables holding them are called `str1` and `str2`. That reads as if they were plain strings, which makes the leg-by-leg expiry comparison harder to follow and easy to misread when someone maintains the sort order for multi-leg symbols. I'd like these variables to have names that say they are the parsed legs being compared. Sorting behaviour must stay exactly the same. This is purely about making the comparison readable.

The comparison takes two spread symbols already split into segments (`segs1`, `segs2`) and rebuilds each leg as the root, a space, and the rest of the segment after the root, with `bs1` or `bs2` appended. It then hands that text to `ESSSymbolSegmenter` so it can read the month and year after the space. For the first leg, at index 1, it compares `ExpYear*100 + ExpMonth` for both items and returns the difference if they differ. When `segs1.Length` is greater than 2 it repeats this for index 2, and when it is greater than 3 it repeats it for index 3. If every compared leg matches, it falls back to `String.Compare(sym1, sym2)`.

The problem is only naming. The two locals holding the segmenters are `str1` and `str2`. They are not strings. They are parsed objects whose `ExpYear` and `ExpMonth` are read, and they sit right next to real strings such as `sym1` and `sym2`. A reader scanning the repeated comparison lines has to stop and work out what `str1.ExpYear` means. The explanatory comment already talks about "each leg", so naming the variables `leg1` and `leg2` matches the comment and the domain, where each segment of a spread is a leg.

I'm keeping this to a straight rename and not folding the three near-identical blocks into a loop or a helper, even though the repetition invites that. A restructure would touch the bounds checks on `segs1.Length` and the indexing into `segs2`. That turns a review that should be trivially "no behaviour change" into one that needs real scrutiny of the sort order. The rename is easy to verify line by line: same constructor arguments, same arithmetic, same early returns, same final string comparison. Restructuring can be a separate, deliberate change if it's wanted.

Because these are locals declared in this method, the rename doesn't reach beyond it. I still need to check the rest of the method for any later use of `str1` or `str2` so nothing is left pointing at the old names. The compiler will flag any I miss. The fallback uses `sym1` and `sym2`, which are different variables and stay as they are. Every occurrence in the three comparison blocks has to change together: the declarations, the four reassignments, and both sides of each expiry expression. A half-renamed line would either fail to compile or compare the wrong objects.

No test should need to change, since the ordering is meant to be identical. A useful guard would cover a few spread pairs: one where the first legs differ in expiry, one where the first legs match and the second differ, one where the first two match and the third differ, and one where all legs match so the result comes from the plain string comparison. Each case should assert the sign of the result. That pins down the current ordering so this rename, and any later tidy-up of the repeated blocks, can be checked against it.